The search results list has a right-click menu entry, "一覧を消去" (clear the list), that wipes every result at once. It is easy to hit by accident and loses the results without warning. The context menu should offer only the item-specific actions.

The list view's context menu is built with three entries. Two act on the selected items: "検索結果変化観察に登録" goes to Watch_Click, and "類似アイテムを探す" goes to Similar_Click, which opens a SimilarityLookUpform with the selected ASINs. The third, "一覧を消去", goes to Clear_Click. That handler calls listView1.Items.Clear() and then invokes listView1_SelectedIndexChanged by hand so the dependent UI updates. It sits right beside the per-item actions and asks for no confirmation, so one stray click throws away the whole result set.

I'm taking the entry out entirely rather than adding a confirmation dialog. That keeps the menu limited to actions on the selection. The Items initializer loses its last tuple, and the preceding entry can then drop its trailing comma. Clear_Click has nothing else to do, so I delete it as well. I should still search the project for other references to it before removing it. A check afterwards should confirm that the menu shows only the two remaining entries and that both still work.